The next-of-kin navigation parameter keys (next-of-kin detail, country, editing, family relationship, count of next of kin, pension beneficiary) are defined in more than one constants class. The next-of-kin screens should read them from a single place, so that pages passing and receiving these parameters always use the same key strings.

Right now the constants class in MelviRix.Common.Constants, probably ParameterKeys, declares CountOfNextOfKin, NextOfKinCountry, NextOfKinDetail, NextOfKinEditing, NextOfKinFamilyRelationship and PensionBeneficiary alongside the general keys. The next-of-kin view model aliases NavigationParameterKeys to MelviRix.Common.Constants.ParameterKeys. I plan to point that alias at MelviRix.Common.Common.AppConstants instead and delete these six keys from this class, so there is only one definition of each. Changing the alias rather than every usage keeps the view model body untouched, as long as AppConstants exposes the same member names. That still needs a look before I switch.

The risk is a silent mismatch. If the sending side and the receiving side take the key from different classes with different string values, the parameter is just missing at runtime. So I need to check that the values in AppConstants are the ones callers already use. Any other reference to the removed members will fail to compile, and that shows me what else has to move. The other keys in this class, such as CountryCode, DisplayID and SeafarerID, stay as they are. A test should open the next-of-kin edit flow and assert that the detail, country, relationship, count and pension-beneficiary values arrive intact.